In the report query that groups invoice items by `id_tbl_faktor_item`, the per-group lambda uses meaningless local names like `text2`, `num8`, `num9`, `num12`, `num13`, `num14` and `mAB_mOT`. It is hard to see which value is the incoming quantity, which is the outgoing quantity, which is the remaining stock, which is the rate and which is the remaining value. That makes the calculation slow to review and risky to change. I want the locals named after what they hold, matching the domain terms already used in the output fields. The report's results must stay exactly the same.

Inside the `GroupBy(a => a.id_tbl_faktor_item).Select(...)` lambda, each group produces an anonymous object with `cod_kala`, `name_kala`, `tedad_kala`, `nerkh` and `mandeh`. The values come from locals with arbitrary names. `text2` is the first `name_kala`. `val` sums sub-unit quantities (`tedad_kala * zirvahed + tedad_joz`) for lines where `noe_faktor_FK` is above 0 and at most 19. `num8` sums the same expression for lines above 0 and at least 19, which is the outgoing side. `num12` is their difference, the remaining count. `num9` is the first `nerkh` from types 1, 3 or 22. Then the whole computation repeats as `x`, `num10`, `num13` and `num14`, and `mAB_mOT` is `num13 * num14`. A null `mAB_mOT` becomes 0 in `mabaghtar`.

The only problem is readability. The names say nothing about meaning, so a reader has to decode every expression to see that `num12` is the remaining quantity and `mAB_mOT` is the remaining value. I am renaming them after the domain terms the code already uses: `name_kala`, `khoroji` for the outgoing sum, `tedad_mandeh` for what remains, `nerkh` for the rate, and `mab_mot` for the product that becomes `mandeh`. The repeated block gets the same names with a `_2` suffix: `khoroji_2`, `tedad_mandeh_2`, `nerkh_2`. `val` and `x` keep their names.

I considered collapsing the duplicate block so that `mab_mot` reuses `tedad_mandeh * nerkh`. That would probably give the same result, since both blocks evaluate identical expressions over the same group. Still, it changes how many times the group is enumerated, and it mixes a structural change into what should be a pure rename. The `_2` suffixes keep the two copies visibly parallel, so a later step can merge them with the duplication obvious. For the same reason I am leaving every predicate and expression untouched. That includes the `>= 19m` bound on the outgoing sums, which puts type 19 on both sides; whether that is intended needs a separate look. The `cod_kala` local `first` also stays as it is.

Semantics must not shift at all. Null `zirvahed` (a missing `tbl_tafsil_end` row) still makes a line's term null so `Sum` skips it. A group with no type 1, 3 or 22 line still gives a null rate, a null product, and `mandeh` of 0, which the later `mandeh > 0` filter drops. The anonymous type's property names and order stay the same, so nothing downstream that binds to them is affected. The new locals are declared only inside the lambda, so they cannot clash with outer names. I just need `name_kala = name_kala` and `nerkh = nerkh` to compile as property initialisers from same-named locals, which C# allows.

A test should run this query on a fixed set of items and check that every group's output matches the current output. The set should cover a group with a normal rate and stock, a group with a null `zirvahed` line, a group with only non-rate types so `mandeh` is 0 and the group is filtered, and a group that has a type 19 line. Matching output across these cases would confirm the rename changes no behaviour.